Sync paging reports success even when a page was never stored. On the download side, the result of applying each prescription batch locally is ignored. On the upload side, each patient page is sent to the cloud, but its status is never checked. A short final page returns 200 regardless. Because the cursor keeps advancing, a failed page is silently skipped and its records are lost for good. Any page that is not stored should make the paging fail, so the caller keeps its sync token and the data is sent again.

In the download loop, `syncEngine.PrescriptionDo` applies the still-compressed `syncMLResponse.Data`. Its return value is thrown away, and `timeStartSyncroFilter` moves to `recordSyncEnd` no matter what. In the upload loop, the cursor also moves to `recordSyncEnd` before the PUT through `ExecuteSyncCall`. The response status is never looked at: a short batch returns 200 unconditionally. Per the existing comment, only the last status reaches the caller, and only when the loop ends on the 1900-01-01 cursor. So a failed page in the middle is skipped and the next page reads past it. That is the cause of the lost records.

The fix I want is to stop paging at the first failure and return 500. I take it the caller keeps its token on a non-200 result, as the surrounding comments suggest. It probably still needs a quick look at the caller to confirm. For the download side I treat anything other than "1" from `PrescriptionDo` as not stored. That needs checking against what `PrescriptionDo` actually returns. For the upload side, any status other than 200 counts as failure. I could restore the cursor or retry in place instead. But returning early is simpler, and the caller already holds the old token, so the whole run repeats from a known point. Moving the cursor before the upload then does no harm, since it is local and dropped on return. I'll update the comments to say so.

Edge case: earlier pages in the same run that did succeed are sent again on the retry. That is acceptable only if storing them twice is idempotent, which I should verify. Tests should cover several cases. A failing `PrescriptionDo` on a middle page must give 500 without reading the next page. A non-200 PUT on a middle or short final page must give 500. All-success runs must still return 200.